The failure value of the shared `Common.ExecResult` result type is now called `Failure`, not `Fail`. The business-layer classes, including the stock-record class in the `ST` namespace, still return the old name. Every catch-path return should use `ExecResult.Failure` so the project builds against the renamed value and callers see one consistent name for errors.

In this class, `Delete`, `Insert` and `Update` each call the matching `DAL.ST.CurrentStock.Create` method with no transaction. If an exception occurs, they show the message through `Common.Debug.myMsg` and return `Common.ExecResult.Fail`. The transactional method behaves the same way after `trans.Rollback()`, and still closes `Common.DataBase.Conn` in `Finally`. On success none of them reach a `Return` in the lines I am touching, so they probably fall through to the enum's default value. I am not changing that here.

Keeping `Fail` as a duplicate enum member alongside `Failure` would avoid touching callers, but it would leave two names for one outcome. I prefer to rename consistently across the BLL classes, as the other files are also doing. Only the catch-path returns change: rollback order, messages and connection closing stay as they are. I still need to search the whole project for other references to `ExecResult.Fail`, including comments and any callers comparing results.

A test should force the DAL call to throw and check that the result equals `ExecResult.Failure`, and for the transactional method that the connection is closed.